Two resource problems show up in the base data-access class. First, the method that runs a stored procedure and copies its result into a temporary server table never disposes the command it creates. Second, the cleanup that walks the table adapters in reverse never handles the first one. Both should release everything they create or hold.

SqlProcedureDataToTmpTable creates a DbCommand from Connection, adds a SqlParameter for each TParam, runs it through Connection.ExecuteDataTable, then pushes the resulting DataTable with Connection.TableToServer. The command is never disposed, so its resources wait for finalization. I'll wrap the command in a using block that covers the parameter setup, the execution and the TableToServer call, and keep the return of tmpTableName after the block. That way the command is disposed even if ExecuteDataTable or TableToServer throws. A try/finally would work just as well, but using is shorter and matches the usual pattern.

In the cleanup that first calls Func.DeactivatePlugins, the loop runs from Tables.Count - 1 while i > 0, so Tables[0] is never processed. The fix is i >= 0. An empty list still gives a starting index of -1, so the loop body never runs. The existing null check on TableAdapter still guards empty slots. A test should confirm that the adapter at index 0 gets the same cleanup as the others, and that an empty Tables list causes no error.